Save As currently returns an editor whose document does not match the file that was just written. Unsaved edits that add items, such as a new risk source with a measure, do end up in the new file, but the returned editor's collections do not show them. The user keeps editing a stale view. The editor handed back should show exactly what reopening the new file would show.

Today SaveAs writes the file and opens it through base.OpenFile in ReadWrite mode. It then pushes the pending "on save" edits from the original editor into the new one, using dataSource.SetUntyped with the DequeueAll result, and commits, and it returns that same EditorContent. The data reaches disk, so a later reopen of the copy shows the edits. However, the collections of that opened editor were built before the edits were set, and they probably never learn of items placed directly into the data source. A freshly added RiskSource and its measure are missing from RiskSources in the returned editor.

I don't want to make every collection listen for untyped sets, because that is a far wider change. Instead I'll move the open call into a local function, apply and commit the edits inside a using block so that the intermediate editor is disposed, then open the file a second time and return that editor. A failure on the second open passes through as a failed result, like the first. In the test, I'll keep the plain participants edit and add a risk source with a "Guard" measure. I'll assert that the returned editor lists "Two-hand control" and then "Guard". After reopening, I'll assert the same list, that the image data still reads back, and that the history holds two transactions. The original file must stay byte-identical.